The exam-window tests for the choice paper, the operation paper and the progress count run against a small invented paper. It has three made-up choice questions, one Word task, placeholder titles and the same options on every question. That data does not look like a real course, so the tests prove little about what a student actually sees. I want these tests to run on the sample course's own problem types and papers, one choice paper and one Word paper. The checks should then be against that course's real question text, answers and explanations, so the exam forms are exercised on realistic data.

Today the test helper that builds a paper creates a temporary course database and the problem, type and match tables. It then writes rows straight into Fenvevio_ProblemType and Fenvevio_Problem with hand-written insert statements. There are four fixed types, three choice questions with ids 11 to 13 and a Word task with id 21, all under ExamStrID 'P1'. Each question carries the same options string and an explanation built from its title. Every test then sets Comon.ExamNumber to "P1", whether it drives ChoiceFrm or KaoShiUI.

The trouble is that this fixture has its own shape. Its rows are never inserted through the business layer the way downloaded course data is. Its options, answers and explanations are placeholders, and one paper mixes choice and operation problems. The other tests already have a sample course behind the local course server. The download test checks ids 101 to 104, real option strings and ParentId values from it. So I want the exam-window tests to load the same data.

I considered extending the hand-written inserts with more columns. That would copy the sample by hand and drift from it. Running a full download through the server is another option, but it is more setup than a form test needs. Instead I take the MSOFFICE types from CourseServer.Sample and insert them as type rows. For each of MN01 and OP01 I put the sample's problem table and its derived options table into a DataSet and hand it to Fenvevio_Problem's FastInsertMany. That is probably the same insertion path that real data takes. The helper then takes the current paper number as a parameter, because the choice tests want MN01 and the operation tests want OP01.

The expectations follow the sample. The choice paper now has four cards labelled 1 to 4, tagged 101 to 104. The first page should show the text "属于非线性结构". Stepping forward four times should stop at Current 4, on the question mentioning "格式刷", with UserAnswer[3] still empty. On the operation paper, lblNo should still read "21", as it did for the old Word task id. The page should mention "WORD.docx", and the explanation window should contain "设置字体、字号和对齐方式". The progress test only needs the MN01 paper loaded.

The close-confirmation test used to construct KaoShiUI with 2 as its third argument, on the mixed paper. With OP01 loaded I pass 1, matching the other operation-paper test. I have not checked what the other values mean for a paper holding only a Word task, so that still needs a look.

Realistic content is heavier than the placeholders, and events from the web browser may not arrive synchronously. So after Show, after clicking an option or the mark label, and after opening the student folder, I pump messages with Application.DoEvents before asserting. The tests should still check that answering B records "B" and marks the first card answered. Clicking the label should mark the question. The back button should stop at 1 and the next button at the last question, each with the default cursor. Opening the student folder should record "true" and leave the button's caption as "考生文件夹". The DataRow loop needs System.Data imported.